When a maximum row count is set for an Outlook contacts import, reaching the cap stops the walk through the folder tree. Ticked folders after that point are then dropped from the saved connection parameters, so the selection the user made is lost. The row cap should limit only the rows collected, while every ticked folder is still recorded.

Right now AddData sets bCancelMaxRecords once m_CurrentRecord reaches a non-zero m_MaxRows. Both tree walks, the one over TV.Nodes and the one over ParentNode.Nodes, check bCancel || bCancelMaxRecords at the start of each node and return. So reaching the row cap ends the whole traversal, and any checked folders after that node never get collected for ConnectionParams. The cap is supposed to limit rows, not the folder selection, so I'm taking bCancelMaxRecords out of the tree loops and letting them visit every node. User cancel also goes with that check, and I still need to look at whether bCancel is handled somewhere else in the walk.

With the loops no longer stopping, the cap has to be enforced where rows are made. The per-item loop probably checks the flag too, but it reads the first item of each folder before that check. That means each later folder would add one extra row past the cap. Putting an early return on bCancelMaxRecords at the top of AddData closes that gap. I'm also updating the comment there. A test should pick several folders with MaxRows smaller than the first folder's contacts and check two things: the row count equals MaxRows exactly, and every ticked folder appears in the connection parameters. It should also check that MaxRows 0 still imports everything.